The reference custom property code has drifted from the rest of the model and needs to be brought back in line. Its value-expression collection index still uses the old class-prefixed name, while the other model classes are moving to plain names. The built-in property check uses an upper-case constant name that no longer fits the plugin property-type naming. The translation-resource check for the value expression asks about the wrong resource type, so translatable text inside a custom property's value may be skipped. The file should build against the current model and report translations correctly.

In the static setup, `ValueExpressionCollectionMetadata` is built with `CollectionIndex.ReferenceCustomPropertyValueExpression`. Other model classes are dropping the class prefix from their collection index names: `RecordListToExcel_AttributeSelection` becomes `AttributeSelection`, for example. So this one should use `CollectionIndex.ValueExpression`. The rest of that constructor call stays as it is: the name "ValueExpression", the flags and `typeof(AbstractExpressionKind)`. Only the index reference changes. `IsBuiltInProperty` compares `Property.UnderlyingType` against `PropertyType.BUILT_IN_PROPERTY`, and I'm switching it to the Pascal-cased `BuiltInProperty`. These two are naming fixes only. I still need to check that the renamed members exist under exactly those names, and that no other class relied on the prefixed index name in a way that would now clash.

The real behaviour change is in the text-resource method. Right now it only descends into `ValueExpression.ApplyToTextResources(action)` when `AbstractObjectKind.HasTranslationResources(this, TextResourceType.Expression, "ValueExpression", ValueExpression)` is true. A custom property's value is a property value, so the check should use `TextResourceType.Property`. My guess is that under the Expression type the check comes back false for these objects, and their translatable text never reaches the action. I'm keeping the null guard and the single top-level call, because `AbstractExpression.Apply` already walks nested arguments, as the existing comment says.

A test should set a reference custom property whose value expression contains a translatable literal, run `ApplyToTextResources`, and assert that the action is called for it. It should also confirm that a null value expression is still skipped. Another test should check that `IsBuiltInProperty` is true for a built-in underlying type and false otherwise.